On the expense list screen, dragging an expense tile onto a different category tile should move the dragged expense into that category. Today the move is applied to whichever expense is currently selected, not the one being dragged. If a user clicks one expense, then clicks another, and then drags the first onto a category, the wrong expense changes category. The dragged expense should be the one that moves, whatever the current selection is, and the selected expense should stay where it is. This matters because it silently reassigns expenses the user never touched.

When an `ItemProduct` is dropped, `tableLayoutCategory_DragDrop` finds the target `ItemCategory` from the cell under the drop point. It then looks up the item to move in `_productPending` by `_productID`. That field probably tracks the last tile handled by `OnSelectedSaleItem`, so it names the selection, not the drag. The drag payload is the dragged `ItemProduct` itself, and nothing in this branch reads it, even though `data` already holds it. If selection and drag differ, the selected expense goes to the new category.

The fix is to match `_productPending` against the Id of the `ItemProduct` in `data` instead of `_productID`. I could sync `_productID` to the dragged tile when the drag starts. That would still couple the drop to selection state and would change what appears selected. Reading the payload ties the move to what is actually being dropped. The rest of the branch stays as it is: the null checks on target and item, the early exit when the item is already in that category, and the first-free-order placement. The summary comment says "the selected item", so it should now describe the dragged item. I should check whether anything else in the drop path uses `_productID` when it means the dragged tile.

For the test I need two expenses in one category and a second category to drop onto. I select the category and click the tile I will drag. Then I click the other tile so the selection moves away. Then I drop the first tile on the second category. Finding the drop cell is the fiddly part. Category cells are numbered 1, 2, 3… unless `sort_expense_cat_active` is on, so I set that flag to keep the target's order. I put it at order 6, the last cell of the first row, and aim at the far right edge of the column widths. I restore the previous config value before the form closes.

The assertion checks both products at once. The dragged expense must end in the target category, and the selected one must still be in the source category. A single string comparison shows both outcomes in one failure message.